On devices whose system locale uses a comma as the decimal separator, numeric values read from the config tables (for example "1.5") parse wrongly or throw. Skill ratios come out wrong and the game can break. Config numbers should parse the same way whatever the player's region settings are.

In SkillMgr, the ratio lookup splits a comma-separated config string and, depending on the prop's "quality" value from 1 to 5, returns double.Parse of the matching entry. That call uses the current thread culture. Under a locale such as German, "." is a group separator, not a decimal point. So "0.5" is read as 5 or rejected, depending on the value. The config data always uses "." as the decimal point, so the culture should be fixed to the invariant one at each parse call, not left to the device.

I could set the thread culture once at startup instead. That would silently change every formatting and parsing call in the game, including text shown to players. Passing CultureInfo.InvariantCulture explicitly at each call is narrower and clear to read. Other managers probably have the same pattern: line-up, equipment, pattern, guide delays and version comparisons. They all need the same treatment. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.